The slave domain controller view and related server code do not compile against the current library APIs and language settings. Call sites use argument names and syntax the project doesn't accept. The server build needs to succeed again without changing runtime behaviour.

In this file, two alias directives, SaaS and LDAP, are probably unused, and their target namespaces may not be referenced here, so I drop them. ConfigDomain is initialised with null!, which only means something under nullable annotations. The other edits in the set suggest that context is off here, so a plain declaration is enough. The tags setter passes allowTrailingTag: true to TagEvaluator.CombineTags. That parameter probably doesn't exist on the overload we build against, so I call it with just the set. I still need to check that its default trailing-tag handling matches what the stored "tags" string expects.

Elsewhere the same cause recurs. Named arguments need to match the real parameters, such as createIfMissing and sections, or become positional. The ?? over master and slave lookups needs an explicit IDomainMemberView cast. ChooseServer's tuple element names need to line up with the interface. A test should confirm that setting tags still writes the combined string and that member lookup by id and guid still falls through from master to slave.